When a saved record is opened in the editor window, the grid comes up with Tag cells selected other than the current one, so a stray selection is easy to act on by mistake. Opening a record should leave at most the current cell selected.

The record-loading path clears Record_DG's rows and then fills the grid through Decl.Record_To_Grid. Nothing clears the selection afterwards. On a visible window, the rows that get added can probably end up with extra selected cells in the Tag column besides the CurrentCell. The smallest fix is to call Record_DG.ClearSelection() right after the grid is filled. I don't want to change Record_To_Grid itself, because other callers may depend on how it behaves. Resetting the current cell would also be wrong, since the user should keep a sensible current position.

The existing save round-trip test is the place to pin this down. After it checks the leader, it should show the window, open the saved file with Open_Record, and assert that no row's Cells[0] is selected unless that cell is Record_DG.CurrentCell. Then it closes the window. The window has to be shown because selection behaviour only really appears once the grid has been laid out on screen.